The ads singleton leaks and misbehaves. When a duplicate copy of the object is created, it destroys itself but still goes on to request and show a banner. Each time a new banner or interstitial is requested, the previous ad object is abandoned without being destroyed. The fix should make duplicates do nothing at all and release an old ad before replacing it, and the tests should check both.

Right now, in the method that sets up the singleton, the else branch calls Destroy(this.gameObject) and then falls through to this.RequestBanner(). Unity's Destroy is deferred, so the duplicate still creates a BannerView and shows it. The current test's only log check asserts that nothing containing " shown" appears in the log, which is a weak check. RequestBanner and RequestInterstitial also overwrite bannerView and interstitial with new instances and never call Destroy on the old ones. The interstitial is re-requested after AdClosed, so every show-close cycle leaks one ad.

I will return right after destroying the duplicate, so it does no work. In the tests I can then tighten the duplicate case to Assert.Empty(log). Before each new instance is built, I will call Destroy on any existing bannerView or interstitial. A null check covers the first request. Moving the destroy into the close handlers would miss other re-request paths, so the request methods are the better place. For the tests, the first run should log a "BANNER_AD_UNIT_ID destroyed" line, which probably means the banner gets requested more than once in 100 s; I'll confirm that. Showing an interstitial should log "INTERSTITIAL_AD_UNIT_ID destroyed", and the existing ordering and reload-count checks should still pass. The header comment can shrink while I'm there.